A freshly created bookmark policy has no severity colours, so the Severities page of the bookmark policy view shows no rows until someone saves colours some other way. Every severity (Low, Medium, High) should have a colour by default and appear on the page in that order. That way a new installation can recolour any severity straight from the page.

The test for the Severities page currently loads the Policies object, writes Green for Low and Red for High into the bookmark policy's SeverityColors, and saves it through an UpdateRequest before opening the view. It then expects exactly Low and High in the table. This shows the page only lists severities that already have an entry in SeverityColors. A policy nobody has touched probably has an empty map, so the page is empty and there is nothing to select and recolour. The cause is the missing defaults in the policy, not the page. So I want the bookmark policy to start with a colour for every severity, rather than having the page invent rows for missing entries. That keeps one source of truth, and other consumers of SeverityColors get the same defaults.

I still need to check where the bookmark policy's default is built and whether it is deserialised from stored data, where an older saved policy might lack some keys. Whatever fills in the defaults must not overwrite colours a user has already saved. In the test I drop the seeding step and rely on the out-of-the-box policy. It should pin down that the page lists Low, Medium and High in that order. It should also still check that applying a new colour to the High row saves it.